Inserting several rows at once into the RXZ_ and RMN_ tables misbehaves when the incoming rows have no distinct identifier, for example when their ID is empty or repeated. The triggers then treat the rows as indistinguishable: each pass of the per-row processing can pick up every row with the same ID, not just the one it is handling, so the wrong or duplicated data flows into the later steps. Each inserted row should be processed exactly once with its own values, whatever its ID holds, so that bulk inserts behave the same as single-row inserts.

Both insert triggers walk the inserted rows with a local fast-forward cursor named Dodane over the ID column of INSERTED (RXZ_ID in one trigger, RMN_ID in the other). On each pass they read that row's columns back out of INSERTED by matching ISNULL(ID, 0) = ISNULL(@id, 0). This works only while every inserted row carries a unique, non-null ID. The presence of @ustalony_id suggests the real ID is probably worked out inside the loop, so the value in INSERTED may well be NULL or shared across a batch. When that happens, every cursor pass matches all rows with the same key. The per-row read then returns several rows, and what the rest of the loop body receives is unreliable.

I need a per-row key that doesn't depend on the data. I'll copy INSERTED into a temp table with a ROW_NUMBER() column, NrWiersza_Dodane, point the cursor at that table, fetch the row number into a new @nr_wiersza variable next to @id, and do the per-row read from the temp table by row number. Ordering by (SELECT NULL) is enough: the numbering only has to be stable within this single materialised copy, and both the cursor and the lookup use the same copy. Numbering INSERTED twice, once for the cursor and once for the lookup, would not be stable, which is why I materialise it once. Tightening the ID match would not help, because it cannot tell apart rows that share a NULL ID. @id is still fetched, so whatever later code uses it keeps working.

The two triggers get the same treatment under different temp table names, #RXZ_Dodane and #RMN_Dodane. SELECT * INTO copies every column, so the existing column list in the per-row read resolves unchanged. Temp tables created inside a trigger go away when the trigger finishes. Still, I should check whether either trigger can fire recursively or nested while its temp table exists, since a name clash in that case needs a look. The AppName check and everything after the read stay as they are.

A test should insert several rows in one statement with NULL or duplicate IDs into each table. It should confirm that each source row is handled exactly once and carries its own column values, for example RXZ_Ilosc and the RMN_ flags, and is not merged with or duplicated by another row. Single-row inserts and batches with distinct IDs should behave exactly as before.